Shop item icons pick up highlight effects that pile up and show at the wrong time. Each time an item's data is set again, another effect object appears under the icon. In the default, unselected state the effect is visible when it should not be. An item should carry at most one highlight, and that highlight should show only when the item's state calls for it.

When the prefab is non-null, the setup code instantiates it, assigns it to IconHighlight and parents it under Icon.transform at data.pos. It never checks whether IconHighlight already holds an earlier instance. Shop items are probably reused and rebound, so each rebind leaves an orphaned effect parented under the icon. Before instantiating, I destroy the existing IconHighlight if there is one. Simply reusing the old object would be wrong when the prefab differs between items, so destroying and recreating is the simpler correct choice. When prefab is null the old reference is kept, and I'm leaving that path alone. In SetState, the branch before the "state == 1" (selected) branch resets the sprite to "SHCH_k_1" and calls SetPrice, but it also activates the highlight. It should deactivate it instead. NGUITools.SetActive probably tolerates a null IconHighlight, though that still needs a look. A test should rebind an item several times and check that the icon holds a single effect child, and that the default state hides it while the selected state shows it.